When a trace that spans several devices is saved to a trace file, signals are lost. The file writer only walks the signal list of the settings it is given. That list comes from one device, so the recorded signals of the other devices never reach the file, even though their samples are in the trace data. Saving should write every signal that was recorded, for every device, in the order the data holds them. That way a saved multi-device trace can be reopened complete.

At present the save routine builds its Devices section by iterating settings.Signals. It takes each signal's device from its Tag, falling back to settings.Device. It then iterates settings.Signals again for each Trace element, looking each one up in data.ScaledValues[n] with TryGetValue. For a multi-device trace the settings probably describe only one device. Any signal that is in the data but not in those settings is silently skipped, and its device is never numbered. The data itself is the better source: it holds exactly what was recorded. So I'll take the signal list from data.ScaledValues, flatten the keys of every trace, and drop duplicates while keeping first appearance. Both loops will then use that one list. Device numbering still follows first appearance, now across the data's order.

The duplicate check has to compare by reference, not by value. Two devices can expose descriptors with equal ids, for example the same object index. If the descriptor's own Equals or any id-based key were used, the second device's signal would be merged away. A small private comparer using ReferenceEquals and RuntimeHelpers.GetHashCode keeps them apart. A signal missing from one trace still goes through the existing TryGetValue branch. A test should save a two-device trace whose signals share an id and check that every signal and both devices reach the file.